Pressing Escape to bring up the quit panel sometimes does nothing. On some frames the key press is missed entirely, so players have to press it again. Escape should reliably open the quit panel on every press, and still be ignored once the level is complete.

Right now the Escape check sits inside FixedUpdate, under the same `!GameOverGUI.levelComplete` guard as the balloon controls. Input.GetKeyDown is only true for the single rendered frame in which the key goes down. FixedUpdate runs per physics step, and a frame can have zero steps. When that happens, the press is never seen, and GameOverGUI.quitPanel never gets set. The held-button checks such as CFInput.GetButton("Fire3") don't have this problem, because they stay true across frames. So only the one-shot key read needs to move.

I'll move the Escape read into Update, which is currently empty. It keeps its own `!GameOverGUI.levelComplete` condition, so behaviour after completion stays the same. The balloon input stays in FixedUpdate because it is applied per physics step, and I'll update the comments in both places to match. A test should check two things. An Escape press on a frame with no physics step should set quitPanel. A press after levelComplete should not set it.